The CustomPromptAction and ExistingResultsAction member names in this file are long and unclear. Names like CustomActionUseDefaultPromptAndAction, CustomActionSilentlyDoNoSuchTask and ExistResultsActionLeave do not say plainly what happens, so callers misread them. The enum members are being renamed, and this file must use the new names or it will not build. Users should now write CustomPromptAction.Display, CustomPromptAction.AutoRespond and ExistingResultsAction.Append. The remote prompt defaults should stay the same prompts under the new names, and suppressing all messages should still silence them.

Today this class keeps static defaults. The existing-results action starts at ExistResultsActionLeave. The remote connection prompt action and the signal-check-fail action both start at CustomActionUseDefaultPromptAndAction. Both prompt getters first check UserMsg.RemoteSuppressAllMessages. When it is set, they return CustomActionSilentlyDoNoSuchTask instead of the stored value. The enums themselves are defined elsewhere, and their members are being renamed, so every reference here has to follow.

I map the names to their new meaning. The "use the default prompt" value becomes Display, and the silent value becomes AutoRespond. For existing results the default becomes Append. I keep the getter logic exactly as it is, including the RemoteSuppressAllMessages short-circuit, so the only difference a caller can see is the spelling. The remarks on RemoteUserConnectionPromptAction still tell dependent apps to set CustomActionUseDefaultPromptAndAction. That text probably needs a look so it names the value callers now use.

I still need to confirm two points in the enum definitions. First, Append really replaces ExistResultsActionLeave as the default, and I need to check whether it means the same thing. Second, Display and AutoRespond carry the old meanings. Any other uses of the old member names across the project also need updating. Tests should fix three things: the default of each remote prompt property is Display, each returns AutoRespond while RemoteSuppressAllMessages is true, and a value set by a caller comes back once suppression is off.